The ECG viewer's automatic vertical scaling and channel layout only behave correctly for a fixed 12-channel recording. With any other number of displayed channels, the auto-zoom packing reads the wrong samples, or runs past the channel arrays and fails. The auto-amplification factor also comes out wrong, because it is divided again by its own previous value. Separately, in the mode that shows elapsed time as a time of day, the timeline fails once a recording passes 24 hours. Layout and scaling should work for any channel count, and the clock should simply wrap after 24 hours.

Several things in the auto-scaling path are tied to a 12-channel layout. ZoomHeigt loops i from 1 to a fixed bound of 12, whatever the real channel count is. It indexes BufRealDataFragm with a hard stride of 13, meaning 12 channels plus one extra column per sample. The caller copies fHeightChannels into a fHeightChannelsPrev buffer allocated with 14 entries, while it iterates over nChannels. With fewer channels, ZoomHeigt walks past the real data or reads entries that are not meaningful. With more than 14 channels, the copy overruns. The stride of 13 also means the sample positions land on the wrong columns whenever the buffer is interleaved with a different channel count.

The fix is to derive everything from the channel count. I'll size fHeightChannelsPrev with nChannels. Inside ZoomHeigt, fHeight.Length is the natural bound, since it is the per-channel height array I'm already given, so I use it both as the loop limit and, plus one, as the stride. I could add an explicit channel-count parameter instead, but that is one more argument that could drift out of sync with the array. This does assume the caller passes an fHeight whose length equals the shown channel count, and that BufRealDataFragm really has count-plus-one columns. That needs a look at how the fragment buffer is built. PointMax, PointMin, PosMax and PosMin are indexed up to fHeight.Length - 1, so they must be at least that large; that is probably fine, but I'll verify.

The amplification formula currently computes the channel height divided by (range × nAmplif), where nAmplif is the old value. The result then depends on whatever nAmplif was before, so repeated auto-scales diverge. The intended value is just the height over the signal range, so I'll drop the extra factor. The guard on HightMin > 0 stays as it is. A zero range for the chosen channel would still divide by zero, so that edge is worth checking.

For the time-of-day display, the code builds a DateTime with iNum / 3600 as the hour, which throws once iNum reaches 86400. Building midnight of the recording date and adding iNum seconds makes the displayed hour wrap naturally, and only the formatted hour, minute and second are used anyway. Tests should cover auto-zoom with channel counts other than 12, and check that the amplification is identical on repeated runs. They should also confirm that iNum at and beyond 86400 formats as a wrapped time instead of throwing.